The victory log call in EventMissionVictory carries a redundant explicit cast to object around a string argument. It adds noise to an already long line. It should read cleanly, match the cleanup being done elsewhere in the project, and keep the logged text and behaviour unchanged.

The coroutine waits Mathf.Max(victory_delay - bonus_delay, 0) seconds, then logs a line built from nested RuntimeServices.op_Addition calls: "Victory ", the mission id, "-", the mission part, a space, and the difficulty modulo. The whole string is wrapped in an (object) cast before it reaches Debug.Log. The string converts to object implicitly, so the cast does nothing and only clutters the line. The same redundant-cast cleanup is being applied to other files, in the EqualityOperator null check in Missions and the yield return null in the victory finished screen. This keeps the style consistent.

I am only dropping the cast. I am not rewriting the op_Addition chain as string interpolation. That would be a bigger edit and could subtly change formatting. The overload Debug.Log binds to should be the same one, since the argument is still passed as object. No other file needs to change for this line. A check only needs to confirm that the logged victory message text is the same as before.